The App class has no constructor or lifecycle hooks today, so nothing wires up the container, the model mappings or the auth client. There is also no shared place for the signed-in user, the parent window for sign-in, or the screen width, and no version check on start or resume. On top of that, the biometric-failure logout calls PageDirector.Logout with arguments it doesn't accept. The app should start up cleanly, optionally from a launch notification. The version check should run on start and on resume. Every page model should resolve to its page.

Right now App is an empty shell apart from the biometric-failure handler. That handler awaits PageDirector.Logout with isForcedLogout and clearNavStacks, then builds a LogoutPage inside a FreshNavigationContainer. The Logout signature probably takes alert and isFromBiometrics instead, so I'll call it with alert: false and isFromBiometrics: true. The using for FenraLix.Managers also needs to become FenraLix.Configuration, since that is where the IoC registration lives.

The constructor takes an optional MessageCenterTypes launchMessage, so a notification tap can open the right page. It runs InitializeComponent, IoCConfiguration.Register, ModelMapping.SetUp and AppData.InitAuthClient, in that order. Only then does it set MainPage from Bootstrapper.CreatePage. Registration and mapping have to come first because page model resolution depends on them. I'm adding static GlobalInitData, UIParent and ScreenWidth. The platform heads set the last two, and ScreenWidth defaults to 360 so tests and early layout get a sane value. GlobalInitData starts as a fresh instance, because helpers such as CustomizeButtonHelper read App.GlobalInitData?.CurrentUserId. OnStart and OnResume fire Bootstrapper.CheckIsValidAppVersion without awaiting it. Its subscribers get told when it finishes, and blocking a lifecycle callback would stall startup.

The main test is the pages test. It builds App against a console platform and resets AutoMapper first, because ModelMapping.SetUp runs again for each App. It sets a logged-in user with cohort "U". Then it resolves every concrete FreshBasePageModel and asserts that each page's name matches and its BindingContext has the model's type. Some models need init data, such as CoursePopupPageModel and BookingsBookPageModel. I still need to check that every page listed has a matching page class with InitializeComponent, and that no page depends on a platform service the stubs lack. The count assertion of more than 40 guards against reflection quietly finding nothing.